The interop wrappers for the XDG push SDK fail to compile against the current Il2CppInterop runtime. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by `ref`, but the runtime now declares that parameter as an `out` parameter. The mismatch breaks the build for XDGPushInternal, and the same call pattern appears in other generated wrappers across the project. The wrappers should build again and invoke the native methods exactly as they do now. Native exceptions must still come back through the exception pointer and be rethrown as managed exceptions.

Every wrapper in XDGPushInternal follows the same shape. RequestPermission, SetPushCallback, GetLatestPushData and the parameterless constructor each declare `var exc = IntPtr.Zero`. Each one calls il2cpp_runtime_invoke with its method-info pointer, an instance pointer, and either a stackalloc'd argument array or null. The exception slot is passed last, by `ref`. The static methods pass IntPtr.Zero as the instance, and the constructor passes Il2CppObjectBaseToPtrNotNull(this). Afterwards each wrapper calls Il2CppException.RaiseExceptionIfNecessary(exc). GetLatestPushData maps a zero return to null and otherwise asks the object pool for a wrapper.

The problem is only the argument modifier. The runtime's signature now takes the exception pointer as `out`, and C# will not let a `ref` argument bind to an `out` parameter. The fix is to switch each call site to `out exc`. I considered a local shim that still accepts `ref`. That would just paper over the runtime API and leave two conventions in the codebase. Regenerating the wrappers wholesale is also possible, but it is a much bigger change than this needs.

The edge cases are small. With `out`, the callee must assign exc, so the `= IntPtr.Zero` initialisers become redundant. They are harmless, though, and leaving them keeps every hunk a one-token edit. RaiseExceptionIfNecessary still receives whatever the runtime wrote, so exception propagation is unchanged. Argument marshalling, the null-callback-as-zero-pointer behaviour, and the return-value handling in GetLatestPushData all stay exactly as they are.

The same edit is needed everywhere this call pattern appears. That includes the public XDGPush wrapper, the Standalone PushFeaturesImpl (its Instance getter, constructor, and virtual-final instance methods), and the CustomTimeline and CustomTimeline.NPC constructors. Some of those spell the runtime with full namespace qualification or use `IntPtr exception = default`, so I should search for every `il2cpp_runtime_invoke(` call still passing `ref` rather than rely on one spelling. The test that matters is that the project compiles against the current runtime. Beyond that, a smoke check should show that calling one of these wrappers still surfaces a native exception as a managed one, and that a zero return from GetLatestPushData still yields null.